When the import brings categories, brands, seasons and suppliers over from a source database, a name that contains an apostrophe (such as a category "Men's" or a brand "O'Neil") is never matched to the row already in the target. The target keeps such names with ’ in place of the apostrophe, so the by-name lookups miss them. Child categories then keep a stale ParentSID, and products point at the wrong category or brand. The lookups should find these rows in their stored form, so that parents and product references map to the right records.

Both the parent mapping for new categories and the later pass over product categories, brands, seasons and suppliers find a target row by name. Each builds a select on CategoryName, BrandName, SeasonName or SupplierName with the value passed through SqlText. SqlText probably escapes the apostrophe by doubling it, so the query asks for the literal "Men's". The target evidently stores it as "Men’s": the existing test already expects a brand read back as O’Neil. So the lookup returns null for any name with an apostrophe. For a parent, the code comment says it then keeps the old ParentSID from the source, which points at an unrelated or missing row. For the product mapping, obj is null and the id is never picked up.

The fix is to make the lookup use the same form the names are written in: ToString() on the column, then Replace("'", "’"), in all five lookups. I would rather not change SqlText itself. It is probably called in other places where doubling is the right behaviour, and changing it would quietly change what those write. Parameterising the queries would not help either, because the stored text really is ’ and a plain "Men's" would still not match. Names without an apostrophe come out unchanged. Names that already hold ’ pass through as they are. After the replacement the value holds no plain apostrophe, so it cannot end the literal early. A DBNull column gives an empty string from ToString, as it probably did before.

The test should add a source category named Men's with a child Jeans, plus a product in Jeans that uses the O'Neil brand. It should then check that Men’s and Jeans come through, that Jeans' ParentSID is Men’s new SID rather than the old one, and that the new product's CategorySID and BrandSID point at Jeans and O’Neil. The product and SKU assertions need an ORDER BY now that there are two rows, and the stock assertion, which already orders by LocationSID, needs SKUSID added to its ORDER BY.